The file-dialog setup assigns the filter string with a doubled self-assignment (`dialog.Filter = dialog.Filter = ...`). It works, but it reads like a typo and makes readers wonder whether something else was meant. The line should be a single, plain assignment, with the dialog behaving exactly as it does now.

The code that prepares the dialog sets InitialDirectory to the user's Personal folder. It then builds the filter with string.Format from m_SaveFile.Extension and m_SaveFile.Name, in the "Name (.ext)|*.ext" form the comment describes. The result goes into dialog.Filter twice in one chained statement: the inner assignment stores the string, and the outer one stores the same value again. There is no functional effect, only noise that looks like a copy-paste slip and invites someone to "fix" it wrongly, for example by assuming a different property was meant on the left.

I'll collapse it to one assignment and keep the format string and its arguments as they are. The filter text, the initial directory and the ShowDialog call stay untouched, so nothing else needs to change. A test, if one is written, only has to confirm that for a given Extension and Name, such as "prj" and "Project", the filter still comes out as "Project (.prj)|*.prj".